The inverse-cosine-in-degrees node (and its arcsin, arccot and arccsc siblings) no longer builds, because the core expression library now exposes its built-in symbols such as Degree under IBuiltInSymbol instead of directly on F. The node has to compile again and still return ArcCos of its argument divided by Degree, so ArcCos[0] keeps giving 90.

The present Evaluate-style method checks that exactly one parameter is passed, throws the localized ArgumentException otherwise, and returns F.Divide(F.ArcCos(parameters[0]), F.Degree). The problem is the reference F.Degree. Degree is probably now reachable only as F.IBuiltInSymbol.Degree, so I'll point to it there. Divide and ArcCos stay on F, so the conversion is unchanged: the radian result over Pi/180.

Other files are also reorganising their usings: a static using of F, an IBuiltInSymbol alias, and an F alias in one file. Because of that, I'm moving the Controls alias inside namespace CAS.Math, which matches the set-symbol files. I'm keeping the reference fully qualified rather than adding a static using, so the name can't be ambiguous here. The sibling arc nodes need the same edit. A test should confirm that ArcCos[0] still evaluates to 90 and that calling with two arguments still throws.